Saving a new work item crashes when a chainage field is empty or holds non-numeric text. This happens because the user can override validation and save anyway. In that case the save should still succeed, and the bad or missing start or end chainage should simply be left unset.

Right now, once validation is passed or overridden, the save path assigns StartChainage and EndChainage with Convert.ToDouble on each text edit's EditValue. The existing comment already admits the problem: only the earlier TryParse check is tolerant, so any value that cannot be converted throws at this point. An override lets bad input get this far, so the crash is reachable. I will parse each field with double.TryParse and assign null when it fails. That needs the chainage properties to accept a nullable double, which I still need to confirm on the work item type. I'm putting the parse in a small static helper so that start and end behave the same.

I'm reading the control's Text rather than EditValue so the input is always a string. An empty string fails TryParse and gives null, which is the behaviour I want. double.TryParse without an explicit culture uses the current culture, which probably matches how the earlier validation parses. A test should check that empty text and non-numeric text both save with unset chainages and no exception, and that a valid number is stored unchanged.